The user controller keeps the shopping cart in a field named `obj`, and the same name is reused for a `DBConnect` in the registration action and for an untyped local in `ShoppingBasket`. Those locals hide the field, so anyone reading or changing the cart logic has to stop and work out which `obj` is meant. I want the controller's names to say what each thing is, with no local hiding the cart field. The login, add-to-cart, edit-details, update, registration and shopping-basket actions must behave exactly as they do now.

Right now the controller has a `Cart obj` field, and nearly every action reads it from or writes it to `Session["Cart"]`. Login builds a fresh cart, sets its user, and may add a pending `CartLine` from the session. The add-to-cart action loads the cart from the session, adds the line and lowers the movie's stock. `EditDetails`, `YourDetails` and `Update` fetch the cart and use it when it is not null. The name `obj` says nothing, and two places shadow it. The registration action declares a local `DBConnect obj` to call `Insert`, and `ShoppingBasket` declares `Object obj` only to pass the session value to the view. The code works, but the same identifier means a cart, a database helper and an untyped object within one class.

The fix is a plain rename. The field becomes `cart`, and every use in the cart-handling actions follows it. The null checks, the `addItem` calls, the `cart.u` assignment and the `cart.u.Id` lookup in `Update` are the same code under a clearer name. The registration local becomes `dbConnect`, so it no longer hides the field and it reads as what it is. In `ShoppingBasket` the temporary adds nothing, so I pass `Session["Cart"]` straight to `View`. I could instead give that local a new name or cast it to `Cart`. A cast would change what reaches the view if the session ever held something else, and a renamed temporary is just noise, so passing the session value directly is the smallest faithful change.

One edge case needs care in `ShoppingBasket`. The old local was typed `Object`, so the call bound to `View(object model)`. The session indexer also returns `object`, so overload resolution still picks the model overload and not `View(string viewName)`, even when the session holds no cart and the value is null. If I had cast to a type that could also match a string, or passed a bare null literal, that could change. As written it stays the same.

The field `line` and the local `CartLine line` in the add-to-cart branch also share a name. I am leaving that alone here to keep the change limited to the cart naming. It is probably worth its own tidy-up later. The rename is private to the controller, so views and the repository should be unaffected. Still, I should search the project for anything that reaches this field by name, such as reflection or a test that builds the controller, before I call it done.

Since behaviour must not move, tests should pin the current results. After a successful login, `Session["Cart"]` should hold a cart whose user is the logged-in user, with the pending session line added when one exists. `ShoppingBasket` should return a view whose model is the exact object in `Session["Cart"]`, and it should return a null model when the session has none. `Update` should still redirect only when the model state is valid and a cart exists.